When an update (AS_ApplyUpdates) or a SQL statement (EjecutarSQL) times out, the client reconnects and silently sends the same request again. If the first request did reach the server, the delta or statement runs twice. After a timeout the caller should get an error and decide what to do, while the connection is still repaired for later calls. A reconnect whose login fails because of a communication error or timeout should also fail loudly, not carry on over a broken channel. Channels that reconnects replace also need to be released rather than left open.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the call on the new channel. The existing comment in AS_ApplyUpdates already admits the delta may then be applied twice. A timeout tells me nothing about whether the server ran the request, so a blind resend is wrong for anything that writes. I will keep the InicializaServer call so the next call has a working channel, and then throw a COMException built from the exception type name and Message instead of resending. Making the server side idempotent would also avoid the doubles, but that is far wider than this client. Reads that only fetch records can probably keep their retry, because re-reading does no harm. I still need to check which other methods use the same pattern.

InicializaServer calls Set_Appserver and then ProgramLogin, and it throws only when ProgramLogin returns 1. Its own comment says a communication error or timeout comes back as 0, so today those failures pass through and the retry runs on a dead channel. ProgramLogin probably signals that case by setting the out data to 0, so I will also throw when g_data_out is an int. I need to confirm that a successful login never leaves an int in g_data_out, or every reconnect would start to fail.

Set_Appserver overwrites com without closing the old channel, and Dispose only closes the newest one, so every reconnect leaks a channel. I will keep a reference to the previous channel, create the new one, and then call Abort on the previous one through IClientChannel. I choose Abort over Close because after a timeout the old channel is likely faulted, and Close could throw or block. The old channel is null on the first call, so that case must be guarded. The Dispose summary needs to say that replaced channels were already aborted.

A test should use the reconnect stub. The first AS_ApplyUpdates with a delta must throw COMException, and a second identical call must succeed. Reading afterwards must show the new row only once. EjecutarSQL should throw on the timed-out call and then return 1 on the next one, which proves the channel was rebuilt in between.